The node programming task in the Tea2Plus tasks namespace no longer builds against the download command and shared types it uses. It imports the log office and the Tea2Plus software download command as if they were namespaces, though both are classes whose nested members it needs. It also uses session-type and data-identifier member names that do not match the current enums. The task should build again and keep its behaviour: default and programming session requests and fingerprint reads as before. The software download command should also be able to learn how long programming one node took.

Today the task pulls in Torronix.ApciPlus.Logging.LogOffice and Torronix.ApciPlus.Tea2Plus.Commands.Tea2PlusSoftwareDownload with plain using directives. Tea2PlusSoftwareDownload is a public class in the Commands.SoftwareDownload namespace, not a namespace of its own, and the PreProgramming and Programming helpers the tasks use are nested in it. LogOffice is probably a class in Torronix.ApciPlus.Logging as well. So neither import resolves. The entity result field is typed DoipEntityRequest.DoipEntityResult. The session requests use SessionType.Default and SessionType.Programming. The fingerprint reads add DataIdentifier.ApplicationSoftwareFingerprint and ApplicationDataFingerprint. None of these names match what the shared types offer now, as far as I can tell, so the file fails to compile.

I could fully qualify every nested type at each use. The sibling pre-programming task writes Tea2PlusSoftwareDownload.PreProgramming in full, for example. But this file uses the nested members more often, so I switch the two imports to using static. That brings the nested types of Tea2PlusSoftwareDownload and LogOffice into scope without touching every call site. The field becomes plain DoipEntityResult, which probably resolves through the imported Commands.DoipEntityRequest namespace. I need to confirm that against the entity request command. For the log call in the connection setup I write LogOffice.ApplicationLog.Start qualified rather than relying on the static import. The short ApplicationLog name is probably ambiguous with another symbol in scope, and the qualified form is clear either way.

The enum names I align with the current members, in the same places and with the same meaning. The default-session step uses SessionType.DefaultSession. The shielded programming-session step uses SessionType.ProgrammingSession, still passing the node's MaximumResetTimes. The fingerprint identifiers become DataIdentifier.applicationSoftwareFingerprint and applicationDataFingerprint. The lowercase form is unusual, but it is how those members are declared. The logic around them does not change. The swAdded and dataAdded flags still make sure each fingerprint identifier is added at most once, whatever the number of software entries.

The download command needs the time the whole node programming took for its statistics. So I give the task an internal read-only MeasuredTicks property with a private setter, documented as set when the last step has run. Its value has to be assigned at the end of execution, after the final step, or it stays zero. I still need to check that a failing node, one whose later steps do not run, leaves a value the command can interpret. The command side then has to read it, and I have to check which other callers were written against the old namespace-style imports.

A test should pin down several things. The project builds. A programmed node receives a programming-session request and, at the end, a default-session request. The fingerprint write uses the software identifier for application software and the data identifier for application data, each only once. After a successful node run the measured time is positive.